The column model behind our DDL generation stores its data under names that don't match what it holds. The "name" is really the store type, "caption" is the DEFAULT SQL, "description" is the NOT NULL constraint name, "default value" is the CHECK constraint name, and "comment" is the full CHECK expression. Worst of all, the column hides the base Identifier with a second, unrelated value, so the result depends on how the object is typed. Anyone touching column SQL keeps misreading it. I want every column field and related helper named for what it holds, with generated SQL unchanged.

Today WriteColumnDefinition writes the identifier by casting to NamedBase, then appends column.Name as the type, and column.Caption after " DEFAULT ". WriteColumnNullability emits "CONSTRAINT" plus column.Description only when the column is NOT NULL. WriteCheckConstraint fires when Comment or the TableColumn-level Identifier is non-empty. It uses DefaultValue as the constraint name and Comment as the whole expression. Otherwise it writes the NamedBase identifier, a space, then the hidden Identifier as the condition. So the same spelling, Identifier, means the column name in one place and a check condition in the next. Only the cast tells them apart.

The cause is plain: TableColumn reused generic property names, and declared `new string Identifier` instead of a property of its own. I rename each field to its role: store type, default SQL, not-null constraint name, check constraint name, check expression, check condition. With the hiding property gone, column.Identifier always resolves to NamedBase's, and the casts become unnecessary. I also considered keeping the names and adding comments, which is roughly what exists now and clearly hasn't helped. I considered overriding instead of hiding, but the two values mean different things, so one shared property would be wrong anyway.

The risky part is the Identifier removal. After it, any code that assigns column.Identifier through a TableColumn-typed reference, meaning the check condition, would silently overwrite the column name and still compile. I have to find every such assignment and point it at the new check-condition property. Code that cast to NamedBase to reach the real name can then drop the cast. The other renames are compile-checked, so missed usages surface as errors.

Several other places follow. The SQLite add-column visitor tests Caption to reject NOT NULL columns without a default. The SQLite spatial handling reads Name in three places. The migration generator's CreateColumnDefinition sets these fields through helpers whose names are just as misleading: FormatColumnName returns the store type, GetColumnType returns the default SQL, and MapExplicitStoreType builds a default literal. I rename those too, so the names line up end to end. The SQLite generator overrides MapExplicitStoreType, so its override and base call must move with the rename or it no longer compiles. The doc comments that mention these names need updating too.

Tests should pin the DDL byte for byte:
- For column definitions: identifier, type, optional collation, optional DEFAULT, then nullability.
- A named NOT NULL constraint appears only for a non-nullable column.
- An inline check is skipped when ShouldWriteChecks is false, but a standalone call always writes it with no leading space.
- A full check expression wins over the identifier-plus-condition form.
- The condition form writes the real column identifier followed by the condition.
- SQLite still throws for a NOT NULL column added with no default, and still detects spatial columns by store type.